The MessagePartNames enum has accumulated alias members such as memId, MemName, Tier and Tiername that just repeat canonical values. Each part should have a single name, so these aliases are going away. Map definitions that still reference them, including the Tradies map, must keep compiling and keep mapping the same fields.

In TradiesMap, the miIGT map item's first two fields are bound with MessagePartNames.memId and MessagePartNames.MemName. These are alias members of the enum that resolve to Memberid and MemberName. Once the aliases are dropped (None, MachineNumber, memId, Tradiesmemid, MemName, Tradiesmemname, Tier, Tiername), these two references no longer compile. The fix is to point them straight at the canonical members, Memberid and MemberName. The underlying values are the same, so decoding should not change. The PELNOLIN map needs the same fix, moving from Tier to MemberTierid. I am not bringing back an alias under a different name, because the goal is one name per part. The "tiername" item passes no part name at all, so it is unaffected.

Other references to None, MachineNumber and the Tradies* aliases may exist elsewhere in the project. I still need to search for them. Parts are probably also stored or serialized by name rather than by value, and I need to check for that too, because old saved names would no longer parse. A test should decode a Tradies message and confirm that the member id and member name land in the same CurrentMessage fields as before.